Drawing on the video in the tagger falls short today. Users cannot pick a colour, a stroke thickness or a font size for the shapes they draw. Placing a text gives them no way to type it, and drawing a measure does not let them give its real length so that the other measures rescale. The views on each platform need the drawing view model interface to offer all of this, along with whether redo is possible.

The IDrawingViewModel interface now covers pointer input to the current tool, the transform from view to drawing positions, Clear and ClearSelection. Views can reach only what the interface declares, so they have no palettes, no current attributes and no callbacks for text or reference-measure editing. DrawingViewModel already implements IUIEventListener, but the interface does not, so views that hold the interface cannot send it UI events. I'll add IUIEventListener to the interface's base list and declare the new members: CanRedo, the three palettes, the current colour, thickness and font size, the CanModify flags, the Select methods, the EditTextRequested and EditReferenceMeasureRequested events, and UpdateMeasures.

For the events I'm using plain delegates rather than EventHandler args, because the tools only need to hand over the node and time, or the measure. The view opens an editor and then calls UpdateMeasures back on the view model. I'm putting the implementation in a partial class part of DrawingViewModel to keep the main file focused. The one edge case worth noting is that CanRedo is fixed at false, because undone steps are not kept. Tests should check three things. Selecting a colour or size raises the matching property change. CanModifyStrokeThickness and CanModifyFontSize follow the current tool. UpdateMeasures does nothing when there is no target group.